Project path handling breaks on non-Windows systems. stripProjectSubFolders only recognises the scenarios, images and variables subfolders when the path uses a backslash, so on platforms with forward slashes the parent project folder is never recovered. It should work with the platform's native separator.

Right now stripProjectSubFolders checks whether a path ends with a hard-coded backslash followed by "scenarios", "images" or "variables". Then it cuts a fixed count off the end: 10, 7 or 10 characters. On a system whose separator is '/', none of those suffixes ever match, so parent keeps its empty initial value. The cause is the literal backslash. Building the suffix from Path.DirectorySeparatorChar fixes the match. The lengths stay correct because the separator is still one character, so the Substring math needs no change. Matching stays case-insensitive as before. A path that ends with a trailing separator probably still won't match, same as today.

Elsewhere, the image value setter builds projectFolder from GetProjectFolder and GetWorkingProject. I want it to derive the folder by stripping GetImagesFolder instead, so both paths agree, and that only works once the stripping is portable. An existing save test also needs the On Failure warning flag set before it saves. A test should check that a path built with the native separator plus "images" is stripped back to its parent.